The calendar exercise AU7x4202 asks the learner to create an appointment for tomorrow at 14:00. At present it does not score the learner's work: nothing checks whether such an appointment was made. The unit should give 100 with the usual "well done" message when one of the appointments created since the exercise started is the one asked for. Otherwise it should give 0 with the unit's "A" response message. This matters because the exercise currently cannot tell the learner whether they did it right. It should behave the same way as the other calendar units that start from that appointment.

The unit's setup records dDateInit = Now() so that only appointments created from then on count as the learner's. The comment says TestComplete later collects and deletes anything created after that moment. The unit never says which appointment it expects, and it has no Test override that scores anything. Sibling units use getListOfNewAppointment together with findAppointment, and findAppointment compares against dDateToFind. So the missing pieces are setting dDateToFind and scoring against it.

I set dDateToFind right after dDateInit, to Today.AddDays(1).AddHours(14), which is tomorrow at 14:00. That matches AU7x5301, which is also getting this target in its InitComplete. I use Today rather than Now, so the time of day the exercise starts does not shift the target. Test then asks whether any new appointment satisfies findAppointment through List.Exists. If one does, it gives Score 100 and HtmlWellDone. If none does, it gives Score 0 and Html_Response_A. There is only one check, so only one failure message is needed, unlike the A/B/C chain in AU7x4201 and AU7x5113. Error handling follows the existing pattern. WindowsApplicationException is rethrown unchanged, and any other exception is wrapped with a new error number, AU7x4202_Test_Error. That number has to be added to enuExceptionNumber, along with the other new numbers. Html_Response_A must also exist in this unit's resources, which I still need to confirm.

Edge cases: an appointment made before dDateInit should not count, even if it falls at 14:00 tomorrow. Whether findAppointment matches an exact start time or a range still needs a look. Tests should cover three cases: no new appointment gives 0, a new appointment tomorrow at 14:00 gives 100, and a new appointment at another time gives 0.